The physics-to-screen scale of 10 pixels per physics unit is written as a bare literal in many places: sprite positions, sprite sizes, particle offsets and ship velocities. The scale should be defined once, so that every conversion stays consistent and it can be changed in one place.

Here, Position is built from Body.Position.X and Y multiplied by a literal 10, plus half the viewport width or height. The same literal shows up in many other classes. It appears in the sprite size calculations (Width times 10, times 2 for X), in the particle offsets beside the hero, in the ship's velocity divide and in its final-position divide. If someone changes the scale in one place and misses another, sprites and bodies drift apart. So I'm replacing the literal with one named scale, OPENGLSCALE_TRANSLATE, wherever it converts between physics units and pixels.

I'm only swapping the multiplier. The viewport-centre offset stays as it is, and I'm not folding everything into a shared helper, because several call sites subtract width terms differently. Each class needs the name in scope, probably through a shared base or constants class, and that still needs a look. The divides in the ship code use the same constant, so a float division stays a float division. The one thing to check is that positions come out identical to before, for example body X = 3 on a 960-wide viewport still gives 510.